The validation methods on IAkamaiAuthService (display name, zip, city, street lines, first and last name, phone number) return tuples whose element names, `valid` and `message`, are vague. It is not clear that the message is only an error explanation. The element names should be consistent and descriptive, so callers reading the tuple fields can see what each one means. This should happen without changing behaviour.

Each validator on IAkamaiAuthService, such as IsDisplayNameValid, IsZipValid, IsAddressCityValid, IsAddressStreet1Valid, IsAddressStreet2Valid, IsFirstNameValid, IsLastNameValid and IsPhoneNumberValid, returns a named tuple `(bool valid, string message)`. `message` gives no hint that it carries the reason for a failed check, and `valid` reads like a verb or adjective rather than a boolean flag. I'll rename the elements to `isValid` and `errorMessage` across the whole interface so every validator has the same shape. A named record or result type is an option, but it would change the return type for every caller. Renaming only the tuple elements keeps the structure the same, so deconstruction by position still works.

Tuple element names are not part of the runtime type. Still, the compiler reports an error when an implementing method declares different names than the interface, and callers that read `.valid` or `.message` by name will stop compiling. So the implementing service needs the same names in its signatures and return expressions. Every consumer, probably view models and tests, needs to switch to `.isValid` and `.errorMessage`. I'll search the solution for member access on those results. No test needs new assertions. The existing validation tests should still pass once they use the new names, which confirms the behaviour is unchanged.